Universal (https) auth links such as a path of "auth/verify" with a token query parameter are not handled, because the whole multi-segment path is treated as the link type and never equals "auth". Custom-scheme links work today. Verification links opened from email over https should be routed the same way.

Right now DeepLinkService takes the link type from the host for custom-scheme URIs. For https app links it takes the entire trimmed AbsolutePath instead. With a custom scheme like scheme://auth/verify, the host is "auth" and the path is "verify", so routing works. For https the path is "auth/verify", so linkType becomes that whole string and the "auth" comparison fails. The auth branch also reads authPath from the full trimmed path, and for https that still includes the "auth" prefix.

I'll take only the first path segment as linkType for https, and for the auth path I'll strip the linkType length from the trimmed path and trim slashes again. Custom-scheme handling stays as it is. The "session" check now also matches on the first segment only, which is probably fine but worth a look if session links carry more segments. Tests should cover https auth/verify extracting the token, custom-scheme auth/verify still working, and "auth" on its own with no sub-path.